When a document is linked to a location during validation and that linking step finds inconsistencies, the flow carries on and saves the tip and later data anyway. Linking should run inside the same transaction as the rest of the save. If it reports problems, nothing should be persisted and the validation state should be returned to the caller.

Right now `AsociarDocumentoAUbicacion` is called with `context` while the steps around it, such as `ProcesarPropina`, use `dpCx`. So the location association probably runs outside the transaction the rest of the save uses. After it returns, nothing looks at `doc.Header.EstadoValidar` again, even though the step just before does exactly that check. If the association marks inconsistencies, the code still goes on to save the tip and whatever comes after, and that leaves data half-written.

I'll pass `dpCx` so the association joins the transaction. Then I'll check `TieneInconsistencias` again right after the call. If it is set, I'll call `dpCx.Rollback()` and return an `InfoUbicacion` holding the `EstadoValidar`. The earlier check returns without an explicit rollback. That is probably fine there because nothing has been written through `dpCx` by then, but that still needs a look. I also need to confirm that `AsociarDocumentoAUbicacion` accepts the transactional context type. A test should make the association report an inconsistency and then assert two things: no tip or location rows are persisted, and the returned object carries the validation state.